Game ids are hard-coded as bare numbers across the lobby, popup and bonus code: 1 for Teen Patti, 2 for Rummy, 3 for Poker. The poker lobby controller checks against a literal 3. These magic numbers are easy to mistype and hard to search. I want every comparison to use one shared named game id for each game.

In the poker lobby controller, the literal 3 appears in two places. One is the mega bonus tag check, which also needs the feature enabled and a matching lobbyId. The other is the early return in handleNLBootRes, which ignores boot responses meant for other games. Nothing is broken today. The trouble is that the meaning of 3 lives only in comments, and the same numbers are spread across the Rummy, Teen Patti, main lobby, settings and mega bonus code. I will compare against GameConstants.POKER_GAME_ID, next to the existing scene constants such as POKER_LOBBY_SCENE.

Behaviour has to stay identical, so POKER_GAME_ID must equal 3, UR_GAME_ID must equal 2 and UTP_GAME_ID must equal 1. They should probably be const. The main lobby uses them as switch case labels, and C# accepts only compile-time constants there.

A local constant in each class would be less work, but it would leave the mapping duplicated. A test should check that poker boot responses are still handled, that other game ids still return early, and that the mega bonus tag appears only for gid 3.